GetAllParameterGroups returns the labels of built-in parameters instead of parameter group names, as a doc comment on it admits. Anything that lists or picks parameter groups from it shows the wrong entries. It should return the built-in parameter group labels its name promises.

The enumeration that feeds GetAllParameterGroups walks every value of BuiltInParameter and tries GetLabelFor on each one. Some values have no label and make GetLabelFor throw, so each call is wrapped in its own try. Duplicate labels are kept only once. Because it walks parameters, the result is parameter labels, and a summary on the method warns about this. The narrow fix is to walk BuiltInParameterGroup instead, so each label comes from a group value. The rest of the loop keeps its per-value try and its de-duplication. Once the method does what its name says, I delete the warning comment.

Some group values probably still have no label, so the per-value try is still needed. I need to check whether the loop sits inside GetAllParameterLabels. If so, other callers of that helper may expect parameter labels and would change too. A test should assert that known group labels appear, that no parameter-only labels appear, that there are no duplicates, and that nothing throws.